Several local variables in the bus-driving speed script have names that hide what they hold. One is called "ten percent", but it actually holds the speed the bus is easing toward. Another is a generic "val" used for two different rates, and a third is a temporary list with no hint of what it collects. Anyone tuning acceleration, braking or the brake sound has to work out each value before touching it. I want these locals named for what they mean. Driving, stop detection and audio must behave exactly as they do now.

In `Update`, two floats are declared up front. `val` is used first when movement is locked or orbiting: it starts at 0.50, doubles when `gasSwitch.at` is below 0.50, and scales how fast W and S move the gas lever. It is then reassigned to `Time.deltaTime / changeInSeconds`, multiplied by 5 outside drive mode and by 3 while the hard brake is engaged, and passed as the interpolation factor to `Mathf.Lerp`. `tenPercent` is set to `2 * (gasSwitch.at - 0.5f)` when the lever is at or above half and the bus is in drive mode, and 0 otherwise. That is the target `atSpeed` approaches, in a 0 to 1 range, so the name has nothing to do with ten percent. The same value decides `brakeAudio.mute`: the brake sound plays only while `atSpeed` is above the target. In `Start`, `tmp` gathers the `StopSettings` named "Left" before they become `stopListing`.

Both uses of `val` are rates applied per frame, so a single name, `rate`, fits both. I'll keep one variable rather than split it in two. Splitting would add a declaration without making the code any clearer, and the reuse doesn't confuse anyone once the name says what it is. `tenPercent` becomes `targetSpeed`, and `tmp` becomes `stops`. I'm only renaming. The lerp, the clamps, the 0.0005 snap to zero and the reverse and lock factors on `add` stay as they are.

The one real trap is coverage. `targetSpeed` is assigned in the middle of `Update` and read again further down for `brakeAudio.mute`, so every reference has to change together. Otherwise the file won't compile, or a stale name could shadow something else. Because the assignment is unconditional before both reads, definite assignment still holds. The same tidy-up applies to the sibling scripts. In `ForcePlace` and `PositionOnCamera` the temporary array locals get names for what they collect. In `NavPlayer`, the locals in `AddAreas`, `AddLocations` and `GetDynamicArea` get clearer names. The redundant `which == null || which == null` check also collapses to a single test. The `IEnumerable` casts on the array constructors can go, though I should confirm the constructor overload still resolves the same way.

Since nothing should change in behaviour, a check should pin down that behaviour. For a fixed sequence of `gasSwitch.at`, drive mode and hard-brake states, `atSpeed` should follow the same values frame by frame. The brake audio should stay muted whenever `atSpeed` is at or below the target. `stopListing` should still contain only the stops named "Left". W and S should still move the lever twice as fast below the halfway point while movement is locked.